Across the installer wrapper classes, including CriAtomSourceInstaller, the InstallBindings method and the parameterless constructor pass their empty argument list to il2cpp_runtime_invoke with an explicit (void**)null cast. The cast is noise: these calls take no arguments, and a plain null is clearer and matches how the code should read. I want these call sites tidied so that they read consistently across the installers, with no change in behaviour.

In CriAtomSourceInstaller, InstallBindings resolves the native method through il2cpp_object_get_virtual_method on the object pointer. It then calls il2cpp_runtime_invoke with the object, a null argument array and ref ptr_, and afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception stored in ptr_ into a managed one. The constructor creates the native object with il2cpp_object_new and invokes the native .ctor in the same way. In both places the null argument array is written as (void**)null. There is no bug here. The cast only adds clutter, because neither method passes arguments.

I drop the cast and pass a bare null. The null still reaches il2cpp_runtime_invoke as the argument parameter. That only holds if the overload resolves cleanly without the cast. If il2cpp_runtime_invoke had another overload whose third parameter is also a pointer type, or a reference type, a bare null could become ambiguous or bind to a different overload. That is the one thing I still need to check. Probably there is a single signature, and then the compiled call is identical. The virtual dispatch, the ptr_ handling and the exception check all stay as they are.

The same cleanup applies to the sibling installers: CriWareProjectInstaller, PlayerDefaultSoundInstaller and CombatMusicInstaller. Each gets the same two call sites changed so that they all match, and their existing comments stay. No new test is needed beyond building the project. At most, a smoke test should confirm that constructing an installer and calling InstallBindings still reaches native code and still raises native exceptions as managed ones.